Uploading a file to the file server can fail because the request's content is read from inside the pooled background work, not on the thread the handler runs on. The request object should be read only on the handler's thread. Only the body stream should be consumed on the pool.

Right now the upload path writes pieces to a ".part" file inside a Task.Run. Inside that lambda it checks `request.Content is { } content` and then opens `content.AsStreamForRead()` to copy into the file. So the request object itself is touched from a thread-pool thread. The request probably belongs to the thread its handler runs on and may not tolerate access from elsewhere. That would explain uploads breaking there. Copying the stream is fine off-thread. Reading the request's properties is what needs to stay put.

The smallest fix is to read `request.Content` into a local before Task.Run. Inside the lambda I test that local for null and stream from it. I keep the null check, because a piece that carries nothing has null Content, and CopyToAsync throws on a null source. Moving the whole Task.Run body back onto the handler thread would block it on disk I/O, so I won't do that. I should also check whether anything else in the lambda still reaches into `request`. A test should upload both an empty piece and a non-empty piece through a real handler.